FileStreamStorage.Length is wrong while the wrapped stream is being written to. It keeps returning the size the file had when it was first read, and only changes after Refresh. Callers that write through the stream and then check the size see stale values. Length should report the stream's actual current size, including data that is written or buffered but not yet flushed.

Right now Length returns fileInfo.Length. That FileInfo is built from storage.Name in the constructor. As the constructor's comment says, FileInfo caches file data after its first read, so the value is a snapshot until Refresh is called. If someone writes a byte through the stream, Length still reports the old size. That holds until they flush and call Refresh. Even a flush alone doesn't help without Refresh. I could call fileInfo.Refresh() inside the getter, but that only reads the size on disk, so it would still miss bytes sitting in the FileStream buffer.

The better source is the FileStream itself. Its Length already counts written and buffered data, whatever the position. So I keep a typed reference to the FileStream in a field, set it in the constructor, and return stream.Length. Name and times still come from FileInfo, so the class summary needs to say that the size now comes from the stream. The test should check that after writing one byte past position 5, Length is 6 right away, before Flush and Refresh. It should also check that the value is still 6 after them.